The agent tests place a claim block by the name "landClaimBlock", and the game's claim block is now "keystoneBlock". The tests need to use the current name so they put down real claims and go on checking claim behaviour.

The chunk-reset test moves ResetClaimer away, sets a block at 810, 61, 810 through World.SetBlock with Block.GetBlockValue("landClaimBlock"), and then expects chunk_reset_preview to report an active claim conflict there owned by ResetClaimer. What Block.GetBlockValue returns for a name the game does not know still needs a look. Either way, it is probably not a land-claim block, so no claim is placed and the claimConflicts assertion has nothing to match.

I am switching the name to "keystoneBlock" and leaving the coordinates and the owner's InternalId as they are. Several other agent tests place claims by the same old name, through SetBlock, ChangeBlocks and the Place helper, so they all get the same rename. This test should keep pinning down two things: the preview reports the conflict at x 810 as active and owned by ResetClaimer, and chunk_reset_execute run with the confirmation phrase is refused.